The controller classes that derive from ControlBase, such as C_PeopleDoll, C_Mission_Item, C_TitleListObj and C_Effect2D, mark their Build, BuildView and BuildModel methods as overrides. Each one has its own parameter list, and the base class probably declares no matching members to override, so the scripts fail to compile. The controllers should compile again, keep their behaviour, and still be extendable by subclasses.

Every controller defines its own Build, BuildView and BuildModel with parameters tailored to it. C_PeopleDoll takes an animation name and a parent Transform, C_Mission_Item takes a template GameObject, and C_BattleArray_Card takes boxed objects. All of them use the override keyword. An override needs a virtual or abstract member with the same signature in ControlBase. With this many unrelated signatures, ControlBase probably does not declare them, and I still need to confirm that. If it doesn't, the compiler rejects every one of these methods. Adding each signature to ControlBase would not work, because the base would then have to know about every controller's parameter types.

My plan is to change override to virtual in every controller. Each method becomes a new virtual slot in that class, so later subclasses can still override it. Using new or a plain method would drop that option. The method bodies stay as they are. I still need to check two things. If ControlBase does declare a member with one of these exact signatures, virtual would hide it with a warning. If any caller holds a ControlBase reference and calls Build through it, that call would no longer reach the subclass. A test should check that the project compiles and that each controller's Build still creates its viewer and model as before.